When a rank award is set up, the highlighted award slot can be wrong. If an earlier award left an index behind and the new award amount isn't in the new list, the fallback never runs. The correct slot should always be highlighted, or slot 0 when the amount is missing.

In cs_rank_manager, the award setup stores nAwardLevel and nGetMoney. When _bCanAward is true and both lists are non-null, it copies vListInt into _nAwardList for RANK_AWARD_LIST_NUM entries. It records _nAwardGetIndex at the entry that matches nGetMoney. If nothing matched, a fallback should write nGetMoney into slot 0 and use index 0. That fallback checks _nAwardGetIndex == -1, but the field is never reset before the loop. So an index left over from an earlier award survives. It can point at a slot whose value no longer equals nGetMoney, and the fallback is skipped.

The simplest fix is to set _nAwardGetIndex to -1 right before the loop, inside the same guard. That way -1 after the loop means exactly "not found". I'll also update the stale comment. A test should run two awards in a row: the first with an amount in the list, the second with an amount that isn't. Then check that the second ends with index 0 and _nAwardList[0] equal to the new amount.